The Rongda scale driver code is hard to read and review. Its locals carry numbered or throwaway names such as iniFile1, iniFile3, modle1, downloadCount1, plutemp, iplutemp, num, sPLu, sVal, iTemp and temp. A loop bound is hidden in a local variable, and list items are cast to the type they already have. Anyone tracing PLU batching, hotkey paging or the scale-list ini handling has to decode these names first. The wanted outcome is names that say what each value is, with no change in behaviour: the same ini contents, the same data and log text sent to the scales, and the same error reporting.

The file reads and writes the list of scales in an ini file, pushes PLU records to the scale in small batches, uploads hotkey pages, and turns error-file lines into failure results. It works, but its local names carry no meaning. GetIpByIniFile seeds the file through iniFile1 when the file is missing. It then creates iniFile3 on every pass of a loop whose bound is a local `i = 200`, and builds each entry as modle1. The download path counts rows in downloadCount1 and collects them in plutemp. The hotkey path keeps the total in iplutemp and the number of pages in num. Smaller scraps such as sPLu, sVal, iTemp and temp say nothing about what they hold.

I want names that describe the role of each value. The ini handle becomes iniFile, the per-section entry becomes scale, the batch counter and array become batchCount and pluBatch, and the first name in a batch becomes firstPluName. The hotkey total and page count become hotkeyCount and pageCount. The zero-padded subno becomes paddedSubno, the fallback unit defaultUnit, and the parsed Code messageNo. The split pieces of an error line become fields. The second ini handle in SetIpToIniFile becomes parmIniFile, because it points at Km_BalanceParm.IniFileName and not at the IP file. The other scale drivers are getting the same treatment (iniFile, ipList, scale), so this file will follow that convention.

The 200 goes straight into the for condition, since the comments already state that sections 1 to 200 are scanned and the local added nothing. The `(IPModle)` casts on `ipLIst[j]` go because the parameter is already a List<IPModle>. I keep the parameter name ipLIst as it is, because it belongs to the override signature and renaming it is a separate decision. I leave the per-iteration construction of the ini reader in the first GetIpByIniFile alone. Hoisting it, as the second method does, is a behaviour-level change, and this pass should not touch behaviour.

Some things must not move. Every message and log string must stay character for character the same, including the batch count and first PLU name, now fed from the renamed variables. The Pludata property names must stay untouched: the comment in GetPluData warns that the JSON sent to the scale is keyed by those names, so only locals get renamed. The lambda in the error-file loop now captures fields instead of temp, and it sits in the same scope, so the lookup is unchanged. In the hotkey method the loop index `i` does not clash with any renamed local. In the GetIpByIniFile methods, removing the `i = 200` local frees that name without conflict, because the loops use j.

The risk in a rename pass is a missed occurrence or a shadowed name. For example, the second GetIpByIniFile already declares iniFile in its reading block, while the seeding block sits in a sibling scope, so reusing the name there is legal. The compiler catches most slips. A wrong substitution in a message string or an index expression would not be caught, so I will reread those lines.

Tests should pin down behaviour. A missing file should be seeded with the same sections and ports as now. Scanning should skip sections without an IP, with section numbers becoming BalanceName and a missing configs key reading as "0". Rows should go in batches of four, with Group counting up from zero, the tail batch sent, and the completion message firing when Group plus the leftover count is above zero. Hotkey pages should cap at three, with the per-page counts the comment gives for 200 rows. An error line should update the matching result by IP.